The dialysis info button and menu item in MediDatEr are meant to open Info-Niere.pdf beside the program, but the PDF is not delivered with the program, so on a real install they open nothing. Info-Niere.pdf should ship in the program's output folder and be copied with the program onto the stick. Users then always get the kidney/dialysis information they asked for.

The DialysisInfo test in LaborTests writes a fake Info-Niere.pdf into the entry assembly's folder partway through. It first clicks btnInfoDialyse without the file and expects nothing to open. Then it writes the file, clicks mnuInfoDialyse and the button, and checks that the fake xdg-open logged the path twice. Its Finally block deletes the PDF again. This setup hides the real gap: the program never ships the file, so the feature only works because the test plants it. The fix is to make Info-Niere.pdf part of the build output, probably as project content copied beside the executable, and to have the stick copy include it. The general stick test should then list "Info-Niere.pdf" among the files it expects under VR-MediDatEr.

Once the file ships, the test must stop creating and deleting it. Deleting a shipped file would break later tests and the stick check. The missing-file case also goes away, because the file is now always there. The test then clicks only the menu item and the button, and must still expect exactly {pdf, pdf} in the log, so each entry point opens the real file once. It should keep checking that no unexpected messages appear. The no-viewer message case stays as it is.